Nutrient comparisons across the code use bare numbers: 9 in the Nutrient sort comparer and 0 in the calorie lookups on the food screens. Readers can't tell which nutrient is meant. These checks should name the nutrient type they mean, so the code is readable and less error-prone.

The Nutrient comparer puts type 9 after every other type. Two type-9 values compare as equal, and all other pairs sort ascending by nutrientType. Nothing in the code says what 9 is. The calorie helpers, getCalories and getCaloriesControl, have the same problem with type 0. Type 9 is protein and type 0 is calories, so I want these checks to use the named members of NutrientsConstants.Types and cast them to int, because nutrientType is an int. Behaviour must not change. That depends on protein being 9 and calories being 0 in that enum, which I still need to check, or the ordering and the calorie lookups will quietly move.

The comparer's file needs a using for Elvotra.business.constants. The doc comments that say "type 0" or "type 9" should be reworded to name calories and protein. A test should pin the ordering: protein sorts last, two proteins compare equal, other types stay ascending. Another test should check that the calorie lookup still finds the calories row, and that getCalories returns 0 when there is no calories row.